The analytics helper that logs level start, fail and complete, revive videos and the various rewarded-video events wraps every numeric value in an explicit conversion before handing it to Firebase. The same kind of redundant conversion appears in the interstitial percentage check in the ad code. These conversions add noise, make the logging calls harder to scan and suggest a type mismatch that probably isn't there. Please tidy the calls so they pass the values directly. Events must keep arriving in Firebase with the same names, parameter keys and integer values as today.

Each logging method in FirebaseManager builds a one-element Parameter array, under either the "Level" key or the "Complete" key, and passes it to FirebaseAnalytics.LogEvent. The value is explicitly cast with (long) first. The methods then forward the same level, or a view enum, to GAManager. The casts do not change what gets logged. The variables are probably plain ints, since C# would reject casting a bool to long, and an int converts to long implicitly. The casts are noise left in a file that is otherwise simple.

My main worry is overload resolution. Parameter probably has constructors taking string, long, and double. If I pass an int with no cast, the compiler should choose the long overload, because int to long is a better conversion than int to double. Firebase would then still receive an integer parameter rather than a floating-point one. That matters for how the dashboard groups and filters "Level". Before dropping the casts everywhere, I want to confirm that level and complete are int in every method signature. If any of them is a float or a double, removing the cast would quietly change the logged type, and that call would need to keep its cast or get its own handling. I am not going to widen the method parameters to long. That would push the change onto every caller for no benefit.

The IronSourceManager check has the same pattern. UnityEngine.Random.Range(0, 100) with int arguments returns an int, and it is compared against percentShow. The (float) cast does not matter if percentShow is a float. In that case C# promotes the int implicitly and the comparison gives the same result. If percentShow is an int, the comparison becomes pure integer arithmetic, which is what the range is meant for anyway. Either way the strict less-than stays the same, so the odds of showing an interstitial do not move.

No behaviour should change. A test should check that each event still goes out with its existing name and key and that the value arrives as an integer type equal to the input, especially at level 0 and at a high level number. For the ad check, it is enough to confirm that percentShow values of 0 and 100 still mean never and always.